The grid setup code calls one helper name, `A`, for three different jobs: loading saved column settings, choosing which columns are visible, and formatting a single column. From a call site you cannot tell which job runs without checking the argument types, so these grid setup methods are hard to read and easy to get wrong. Each job should have a name that says what it does, across every form that sets up grid columns this way. Runtime behaviour must not change: the same columns, widths, alignments, captions and layout-version handling as today.

Today every grid setup method calls the helper `A` with very different argument shapes. `dataGridView1.A(StringTable.wW())` returns a bool, and the method returns early when it is true. The comment says that happens when the grid already holds this saved layout. `A(true, …many column names…)` picks the columns to show. The remaining calls take a column name plus a width, alignment, format-like strings and an auto-size mode, and format that one column. At the end `SaveVersion` is set to the layout version. The same pattern appears in the address editor grid, `dgvPlan` and `dgvGang`. Those methods check `SaveVersion` directly instead of calling the bool-returning overload.

The problem is that one method group covers three unrelated operations. The reader has to do overload resolution in their head. The column-formatting calls are also not all the same overload. In this file one call passes the name, then a bool, a string, `80`, another bool and a string. The comment next to it says it uses a different overload. The address editor uses a form with an extra bool after the alignment. Why the name is `A` is unclear, but it tells nothing.

I plan to split the group by purpose. The bool-returning, single-string form becomes `LoadColumnSettings`. The leading-bool form that takes column names becomes `SetVisibleColumns`. Every per-column form becomes `FormatColumn`, and all of its current overloads stay under that one name. I considered giving each formatting overload its own name, but they all configure one column and differ only in which settings they take. Overloading under one descriptive name matches how the calls read, and it keeps the edit a pure rename. I am not changing any parameter order or any argument at the call sites.

The rename changes the method groups, so I need to check that no call now binds to a different overload. While everything shared the name `A`, a call could resolve against any of the overloads. After the split, each call sees only its own group. The visibility form probably takes a params array of strings. Its leading bool already sets it apart from the `FormatColumn` forms, which start with a string. The `FormatColumn` overload with a bool in second position must still be picked for the `GetText52` call and must not collapse into the width-first form. I also need to confirm that the extension class has no other member called `A` that does something else. Renaming such a member by accident would be wrong.

Other files change as well. Every caller across the project has to move to the new names, including grids not touched here. The extension definitions themselves get renamed too. The `SaveVersion` assignments and the early-return checks stay exactly as they are. This file keeps its `LoadColumnSettings` guard, and the others keep their direct `SaveVersion` comparison. Unifying those two styles is a separate job.

A test should show that the behaviour is identical. After setup, each grid should have the same visible columns, widths, alignments, header and format values, and auto-size modes as before, and `SaveVersion` should equal the expected version string. A second setup call should also leave a layout the user has changed untouched. For the overloaded `FormatColumn`, the test should check the `GetText52` column in this grid and one address editor column, to pin down that the right overload still runs.